In AlgInterface, every native import names the algorithm library through the shared DllName constant except TestFittingResult, which repeats the "PellaRaAlg.dll" literal. Renaming or relocating the library means finding both places. All imports should take the name from one place so a rename is a single edit.

Right now AlgInterface keeps the library name in the private const DllName, and the summary comment even admits that TestFittingResult is the odd one out: its DllImport attribute spells out "PellaRaAlg.dll" directly. Anyone who changes DllName and forgets that attribute would end up with the test entry point still binding to the old library, probably failing at runtime only when the front end calls test_fitting_result. That makes it an easy one to miss.

I'll point that attribute at DllName, leaving the EntryPoint and the shared Convention as they are, and cut the comment down to say that every import uses the constant, since the caveat no longer holds. A const string is valid in an attribute argument, so this compiles the same and resolves to the same library. No other files need touching. I'll also search the class for any other stray literal of the library name. There's little to test beyond checking that TestFittingResult still loads and returns an ErrorCode as before.